When an entity popup opens with something to preselect, that preselection is never applied. Passing a single entity should leave the grid positioned on that row. Passing a collection should leave those entities checked. Today the grid ignores both, so the user has to find and pick the row again by hand. The popup's OK and Cancel texts should also follow that initial selection.

The popup keeps a SelectObj but does nothing with it once the list loads. The hook I need is the content control's binding source. Its ListChanged fires with a Reset when the list is filled. Applying the selection at construction time would be too early, because mainlist is empty then and SelectBsById would find nothing. So I attach a handler to ucContent.Bs.ListChanged that waits for a Reset with a non-empty mainlist, and then detaches itself. Detaching matters: later resets caused by refresh or filtering must not yank the user back to the original row or overwrite their checks. An empty first reset is skipped without detaching, so the handler still catches a later load that brings rows.

SelectObj can be a single T, in which case I call SelectBsById with its id, or an IEnumerable<T>, in which case I call SetCheckedEntities. Afterwards I call ucContent_Dgv_CurrentCellChanged myself so the button text and enabled state get refreshed. The unused StandardUtilities.Extensions using can go. Tests should pin down both input shapes and that the handler runs only once.